Deleting an item from the project tree decides whether it is a file or a folder by whether its name contains a dot. A folder named with a dot is therefore handled as a file, and a file without an extension as a folder. Opening a node does the same kind of guessing: any name containing ".d", such as "notes.doc", is treated as D source. Deletion and opening should follow what the item really is.

Today the delete handler removes the tree node and then calls File.Delete if pathName contains a dot, and Directory.Delete with recursion otherwise. Any disk error is swallowed, so the node disappears even when nothing was deleted. A folder like "lib.v2" goes to File.Delete, which fails silently. I will ask the disk with File.Exists on ProjectConfig.ProjectPath + pathName and delete as a file only when a file is there. Otherwise it stays the recursive directory delete. That fixes dotted folders and files without an extension without guessing from the name.

In the open handler, info.Contains(".d") matches ".doc", ".dat" and so on. I will use EndsWith(".d") or EndsWith(".di") so only D source and interface files are classed as "src". The folder check, which treats a name without a dot as a folder, and the ".obj" check stay as they are. Tests should cover deleting a dotted folder and an extensionless file, and check that a ".doc" node is opened directly while ".di" counts as source.